Table indexes into the data model's Tabellen collection are written with more than one enum name across the data layer: eDhDbTabel in most commands, eDhDbTabellen in a health check. All of them should use one consistently named table enum, so lookups read the same everywhere and stay easy to maintain.

Here the Klasse command fetches its table with DhDbDataManager.DataModel().Tabellen[(int) eDhDbTabel.Klasse], then indexes Velden with eDhDbKlasse for KlasseId, AfbeeldNaam and KlasseType. The codebase is moving table lookups to DhDbTabellen, and other commands for Klasse, Item, ItemMapping, OpbouwItemRelatie and ObjectMapping are moving with it. So I swap the table enum here and leave the eDhDbKlasse field indexes alone, since the Klasse field enum is not part of this step. ObjectMapping does rename its field enum to DhDbTabelObjectMapping, but I won't guess at a Klasse counterpart.

The key risk is that the cast is an integer index. DhDbTabellen.Klasse must carry the same ordinal as eDhDbTabel.Klasse, or a different table is used without any warning. The NlsfbIcode commands show member names can differ (RelAlgObjectNlsfb becomes NlsfbIcode), so I check each mapping. A good test builds the data model and asserts that the table at DhDbTabellen.Klasse has the expected name and field order.